The warrior tests leave several behaviours unchecked. A jump only has to print the Jump animation. Nothing shows that the warrior leaves the ground, comes back down to his normal height, and survives the landing. The arrow lifetime check sits on an arrow stuck in a warrior's body, but the timed removal belongs to arrows stuck in the ground. Nothing shows that such an arrow survives almost the full timer and is gone just after it. The fortress test also stops once Blue holds the land. Red taking it back, with every flag turning red, should be covered too.

The movement test feeds Crouch and Jump back to back: release Crouch is followed at once by hold Jump and two frames. It then asserts only the printed animation lines. That proves the Jump animation was requested, not that the body moved. A jump that plays its animation but never lifts the character, or that drops him through the floor, would still pass. I want to assert that Bob's y is above 1.5 while Jump is held. Then, after release Jump and two seconds, y should be back at 1 to three decimals and isDead should still be false. That last check matters more now that InstantDeath sets isDead on the controller, so the flag means something a test can read. I will put one frame between releasing Crouch and holding Jump. My guess is that the crouch state needs a frame to clear, and without it the jump may be swallowed. I should confirm that in the controller rather than lean on it.

The arrow-hit test currently waits 21 seconds and expects the arrow gone. That arrow is parented to red.body with its rigidbody removed. The timed cleanup I care about is the one for an arrow that lands in the ground, so I am dropping that wait from the body-hit test. The hit test keeps checking score, parent and rigidbody only. I would rather not assert a lifetime for body-stuck arrows until I have checked what the arrow script does in that case.

In the long-shot test I will use Single instead of Contains. That means exactly one arrow has no parent, no rigidbody and a playing smoke burst, and I hold a reference to it. Then comes the real timer check: after 19 more seconds the arrow still exists, and after 2 more it has been destroyed. Unity's overloaded bool on the destroyed object makes the True and False asserts read naturally. The two-sided window pins the timer to roughly 20 seconds after landing. That catches both an arrow that vanishes too soon and one that never goes.

For the fortress, after Blue holds all six flags I switch the player to Red Team and give it two frames. Bob goes far off to 0 1 -100, and the player's own Red warrior clone goes to 0 1 -30, which I expect is inside the capture zone. Then I run 16 seconds. The outcome should be controlledBy "Red Team" and every Flag1 to Flag6 showing RedFlag. The point of using WarriorRed(Clone) is that the capture logic probably only counts the local player's own warrior's entry into the zone. Whether 16 seconds is enough depends on the capture timing, which I still need to read.

The other suites change alongside this one: the harness gains a send command, the respawn and lobby tests are extended, and InstantDeath sets isDead. This file only depends on isDead and the existing axis, hold, release, frames, place, click and seconds commands.